The tests in this file drive the player in ways a user never does. The stream quality test starts a channel by calling the audio player directly from the test thread and then reads the next stream address off the UI thread. It should start playback the way a user does, from the channel list, and still confirm that Wi-Fi playback asks for the premium stream of the chosen set.

Right now the Wi-Fi quality check calls App.AudioPlayer.PlayChannel with App.AllChannels[0] and the All context. It then polls NextStreamUri from the test thread until it is non-null, and asserts on "/streams/premium/". That skips the UI path entirely and touches the player from a thread it probably does not expect. Other code in this change now updates the tile widget only for a named set of player properties and moves PlayerViewModel to WeakOnPropertyChanged. So I would rather watch the real path: switch to section 0, tap the first row of "sortableListView", and wait with PlaybackTests.Until until State is BaseAudioPlayer.PlayerState.Playing. Then I read NextStreamUri through Device.Activity.RunOnUiThread into a local, wait until that local is set, and assert the premium path on it. Waiting for Playing first matters, because otherwise the URI could be read before the player has picked a stream.

The session test has its own loop. It checks Store.Sessions under a lock, sleeps 50 ms, and fails after 10000 ms with "the session lives on". That is the same job as PlaybackTests.Until, so I fold it into one call with the condition negated and the lock kept. The tradeoff is that Until's own timeout and failure text replace the 10-second limit and that message. I still need to check what limit Until uses.